The REST API endpoint editor panel no longer matches the endpoint model it edits. The model now exposes a path rather than a route, and the endpoint and variable types have new names. The panel and its sibling variable dialogs should follow the model again, so the editor builds and shows and saves the endpoint's data.

Today PanelApiEndpoint takes an ApiEndpoint and keeps it in a private field. It holds Name, Route and Data as model properties, and its Variables is an IEnumerable(Of ApiVariable). The model it mirrors now uses Endpoint for the endpoint, SqlVariable for the variable and Path instead of Route. The constructor, the shared Show function, the ApiEndpoint field, the Route property and the Variables type are all tied to the old names. Because the properties are marked ModelProperty, they are probably matched to the model by name. If I only retyped the field and left Route as it is, that name would no longer line up with the model, so I rename it to Path.

The same rename runs through PanelApiVariableManager and PanelApiVariable, whose constructors and Show signatures take SqlVariable now, so the collections passed between the panels keep one type. The panel's XAML probably binds to Route and should move to Path. VariablesText and GuardarCambios should also be checked for any use of the old names. A test should open an endpoint, edit its path and variables, save, and confirm that Path and the variables end up on the Endpoint.